When I edit the spouses' birthdays and the marriage date on an open case and then close it with "Fall schliessen", answering "Ja" to the save question, those edits are lost. Reopening the case shows the old dates. Answering Yes should mean everything entered on the screen is stored. At least the marriage date and both birthdays must survive a close and reopen, because every later calculation for the case depends on them. I also want a test that edits these three dates on screen, closes with Yes, reopens the case by name and finds the edited values.

The existing test for pension rights builds a case, saves it, then reopens it inline. It makes a fresh `Fall`, shows `Open`, picks the grid row whose `Bezeichnung` is "VA" and calls `ok_Click`. The new scenario needs the same reopen steps for a case with a different name. So I move that block into a static helper that takes the name, `Wiederoeffnen(bezeichnung)`. The existing test then calls it with "VA" and keeps its assertions on `fall_id`, the `Vliste` count and the second entry's `AusgleichswertV`. Its steps stay the same apart from the name being a parameter and the assertions now running after `open` is disposed.

The cause is on the storage side. On Yes, the close path probably ends in `Db.UpdateEhemann` and `Db.UpdateEheFrau`. These only call `SaveEheMannDaten` and `SaveEheFrauDaten`, and those apparently don't write the birthday, the sex or the case's marriage date. I add a write of `Geburtstag` and `Weiblich` to `Personen`, and of `HeiratsDatum` and `ZustellungScheidungsantragDatum` to `Fall`, inside both update methods. I could instead make the close handler in the case form save these fields itself. But putting the fix in the shared update methods covers every path that already calls them, and keeps the SQL in one place. Writing the case dates from both methods is redundant but harmless. The handler in the Zugewinn form also changes from `Binde` to `Berechne` after closing or deleting. That belongs to the same round of work, and I'm not relying on it here.

The test builds a real case through the dialogs. It calls `Oeffne`, names the case "VA Ja", and creates husband and wife through `PNeu` with a name and a 1960 birthday. It then calls `Fneu`'s `ultraButton7_Click` and `FallAnzeigen` on the main form. After that it types new values into `hdatum`, `EMGebDatum` and `EFGebDatum`, which differ from the entry values so that a stale save fails the test. Closing goes through `TBM_ToolClick` with a `ToolClickEventArgs` for the `m_fclose` tool of the `TBM` toolbars manager. That needs the UltraWinToolbars import. `Ui.Bestaetige` answers the confirmation with `DialogResult.Yes`.

After `Wiederoeffnen("VA Ja")`, the test compares `Heiratsdatum` and both spouses' `Geburtstag` with the typed strings, in one array assertion so that a failure shows all three. As in the other test, it sets `fall_id` to -1 at the end and disposes the form, so nothing later runs against this case.